The tutorial tests only cover the first few steps. The main tutorial test stops at the weapon-category step and then skips the rest. The apple-quest test stops once its quest window is closed. Everything after that is never exercised as a player would do it: crafting the axe, moving it to a fast slot, cutting the tree, build mode, the apple claim, the energy tutorial, and the start of the rope tutorial. I want both tutorials walked to their ends through real clicks, swipes, joystick input and gathering, so a broken step fails a test instead of going unnoticed.

Right now the main tutorial test swipes the camera and pushes the joystick forward with Vertical 1. It reaches OpenInventory1, opens the bag and the craft tab, and checks SwitchToWeaponCategiry. Then it calls TutorialController.SkipTutorial and asserts End. So End is reached by skipping, not by play, and none of the later steps is ever driven. The apple test is the same. It closes the quest info with a direct call to QuestInfoPanel.Hide, checks Progress, and moves on to the dino gift. The apple gathering, the strip arrow, the quest icon and the claim are never touched, and neither are the energy and rope tutorials that the claim is supposed to start.

For the main tutorial I want the player's actual path to End. That means the weapon category tab and the small message's continue button, then BtnCraft with one StoneAxe checked. After that come the bag tab and moving the axe from its bag cell to FastPanel/Slot1. Then I close the bag and take the axe from the fast panel. Raising it needs the SwitchWeaponEvent and SwitchWeaponEnd animation callbacks called, because the animator won't fire them in a test. Three swings at the marked tree should give three sticks. Then BtnBuild in and out of build mode with a tap in between, and the last message.

The joystick input has to change. Pushing straight forward doesn't leave the player near and facing the tree after the camera turn, so the cut-tree step would never finish. The comment should say so: back and right, relative to the turned camera, walks on and faces the tree. I'd rather drive the real input than teleport the player, because the walk is part of what the tutorial checks. I'll also keep the achievements-button check at the weapon-category step, since it only means something before the tutorial ends.

Clicking a bag cell needs that cell's scene name, and the cells are created at runtime. So I'll add a small test helper. It finds the PanelInventoySlotTemplate whose myItem has the given item name and returns its name. It assumes the bag is open and the item is there, and First will throw otherwise, which is an acceptable failure.

For the apple test I'll switch QuestInfoPanel.Hide to a click on its BtnClose button. Then I gather the apples and walk the steps through to FinalStep: PressArrow, PressQuestIcon, ClaimReward, then the reward panel's get button. The claim should start the energy tutorial at LowEnergy. I open quest_002, accept it, and eat an apple from the bag with btnUse to reach ClaimReward and then End. I also want to confirm the HUD buttons work again after the quest window locked them. Claiming quest_002 should start quest_003.

This is where a real bug shows up. The leaf check in MyPlayer advances the rope tutorial when its step is None. So any leaf pickup before the rope quest even starts could move it, and it skips Prepare. The check should run in Prepare. After the claim, the test asserts Progress if the player already holds at least five Leaf and Prepare otherwise, because earlier gathering may have picked leaves up. Cutting the tree with the axe also changes how the island test's busy-action case has to hit the tree. That test now drives the attack start, hit and end callbacks, and checks that wood was gathered and the tree still stands, before testing the refused second swing.